Disposing an FpgaCheck throws when InitBodeDevice was never called or when building the device failed, because Device is still null. Cleanup should always succeed so it does not turn an earlier failure, or an unused check, into a second exception. Two unneeded usings should also go.

FpgaCheck.Dispose calls Device.Dispose() directly. Its own comment admits that this throws if InitBodeDevice was never run or if constructing the device failed, since Device then stays null. A using block around an FpgaCheck that exits early, or one that meets a constructor exception, therefore ends in a NullReferenceException from Dispose. That exception hides the real cause, or crashes a path that otherwise would have been harmless. The fix that fits is a null-conditional call, Device?.Dispose(). Nothing needs disposing when there is no device, and adding a flag or a try/catch would only say the same thing at greater length. I will reword the comment to describe the null case rather than the throw.

While I am in the file, I will drop the SolbeLor.BaseCommon.Data using and the StatusData alias. This file probably no longer needs them, but a build has to confirm that nothing here still refers to them. A test should dispose an FpgaCheck on which InitBodeDevice was never called and assert that nothing is thrown.